The size of the configuration response returned by a probe is written as a bare 12 in several transports: generic IO, Bluetooth, RS-485 and the layer-2 frame check. If the configuration layout ever changes, each copy has to be found and edited by hand. I want the size defined once, alongside the configuration structure, and every transport to use it.

Today the probe here sends the four-byte probe command. It allocates a 12-byte buffer, receives 12 bytes into it, and returns Err.GeneriCIO_Receive if the length is not 12. Then it builds a CommConfiguration from the buffer and reads TargetExtraData. The other transports repeat the same literal in their probe paths. The layer-2 path rejects a payload with fewer than 12 bytes. Nothing ties that 12 to CommConfiguration, even though the constructor is what actually parses those bytes. So the number belongs to the type, and I'll expose it as a constant there rather than defining a local constant in each file.

Behaviour stays the same as long as the constant is 12. The layer-2 check is a minimum (less-than), not an exact match, and I keep it that way. The length comparison after Receive compares the length of an array allocated with that same size, so it probably never trips, but I leave it alone. A test should confirm that the constant equals the number of bytes the CommConfiguration constructor reads, and that a probe still parses a 12-byte response correctly.